In the bundle item text builder, the local holding the "BundleItemWithSkuFormat" resource is called `wrappedItemTemplate`, and the comment above its use says "try wrapped format". The template has nothing to do with wrapping: it is the format used for items that have a SKU. The name and comment should say that, so later readers aren't misled. Output must stay the same.

The method loads three localized templates: BundleItemWithSkuFormat, BundleItemFormat and BundleWrapperFormat. It then walks the items, HTML-encoding each localized name and SKU. When the SKU is non-empty it formats with the first template, passing quantity, name and SKU, and continues. The local for that template is named `wrappedItemTemplate`. Sitting next to `bundleTemplate`, which really is loaded from the wrapper format, that name invites confusing the two. The "try wrapped format" comment makes it worse, because nothing is attempted or wrapped there; it is just the SKU branch. I'll rename the local to `itemWithSkuTemplate` and reword the comment to say that items with a SKU show it.

This is a pure rename. The resource keys, the argument order passed to string.Format, the empty-SKU fallback through `itemTemplate`, and the encoding all stay as they are. The same naming cleanup is happening across the plugin's other files. Nothing outside this method references the local. No behaviour changes, so no new test is needed, though an existing formatting test, if there is one, should still pass unchanged.